Payments and the reports built on them disagree with the arrears ledger. The daily sales report should list every arrears record made on the chosen day, each next to the customer's arrears as they stood before that day; this applies to the page and to its printed version. In the sales report's totals row, the last column (累计回款) should add up the managers' rows. Deleting a payment should remove only that payment's own arrears record, even when the customer's opening arrears were recorded on the same day. Wrong figures here mislead anyone chasing debts.

The sales report totals come from a loop over the table's columns that runs while i is below Columns.Count - 1, switching on Columns[i].ColumnName and adding row[i]. The last column's index never reaches the switch, so its total never accumulates. The first column, probably the manager, is a label. I think the intent is to skip that label column. I will read Columns[i + 1] and row[i + 1] inside the same bound, so every numeric column, including the last, reaches the switch. I could widen the bound to Columns.Count instead, but then the label column would also enter the switch. Offsetting the index matches what the loop bound already assumes. The output side of that loop writes each cell. I still need to check that it stays aligned with the shifted reads, so the cells and the totals row line up.

The daily report and payment deletion are the other two problems. A customer created today gets an opening arrears record dated today. A payment made today adds a second record on the same day. The daily report should show both, each with the arrears from before the day. It should not pick up one of today's values or drop one of the rows. Deletion probably finds the arrears record by customer and date, so deleting today's payment can also take the opening record. It needs to target only the record that the payment created. I still have to look at how salePayment.aspx's delpayment locates that row.

There are a few edge cases. Payments on earlier days must keep their own records. Two records on one day must both appear in the report. The "before the day" figure must be the last record from an earlier day, not the latest record overall.

The test should create a customer with 500 opening arrears, then pay 100 two days ago, 50 yesterday and 20 today. The ledger should read 500, 400, 350, 330. Today's daily report should have exactly two rows for the customer at 350.00, and the printed daily report should name the customer twice. In the printed sales report, the last data12 cell should equal the sum of the rows above it, and that sum should be positive. Deleting the newest payment should leave 500, 400, 350. A related check in the import test can confirm that an imported customer's opening record shows in the day's report.